The key-name helper that turns a KeyCode into a display label is slightly untidy. It already stores the cast in a local `i`, yet the range branches cast `k` again, and the fallback keeps a throwaway string just to split words. This is a readability cleanup: shown labels such as "Numpad 3", "Mouse 1" or split words must stay exactly the same.

Right now `KeyName(KeyCode k)` first handles a set of special punctuation cases, such as Backslash mapping to "\\". It then stores `(int)k` in `i` and uses `i` for the range checks on Alpha0–Alpha9, Keypad0–Keypad9 and Mouse0–Mouse6. But the values it returns cast `k` again with `(int)k`. The last branch puts `k.ToString()` into a local `s` only to pass it straight to `Regex.Replace`, which adds a space between a lowercase letter and the uppercase letter after it. Nothing here is wrong. It just reads as if `i` and `k` could differ, when they are the same value. This matches a wider naming cleanup, such as renaming the `not` parameter in the ability roller to `excluded`.

I'll use `i` for the offsets and pass `k.ToString()` inline. I'll keep the offset maths as it is: Alpha subtracts Alpha0, Keypad subtracts Keypad0, and Mouse adds 1. The inclusive bounds and the regex pattern also stay the same. I could have gone further, for example with a lookup table, but that would change more than it is worth. A test should check that Alpha0, Alpha9, Keypad0, Keypad9, Mouse0 and Mouse6, along with a multi-word key such as LeftShift, give the same labels before and after.